Star-rating behaviour is tested in two places, and the engine-rules copy is weak. It recomputes the expected stars with the rating formula itself, and it plants three stars by hand instead of earning them. Stars should be covered once, in the level-end tests, with fixed expected values.

The engine-rules test StarsFollowTheHealthLeftAndAreNeverLowered sets Constants.curHealth to 50, defeats the enemies, and then checks the stars against a copy of the thresholds (above 60 gives 3, above 20 gives 2, otherwise 1). That only restates the formula, so it cannot catch a wrong threshold. For the "never lowered" half, it writes 3 into UserPrefs.starsAgainstLevel[3] directly before retrying with health 10. That proves a stored value survives, but it never shows that stars earned in play are kept.

I am moving this coverage into LevelEndTests. The first flow there sets health to 50 and asserts exactly 2 stars. The complete-then-retry flow is renamed to say that a retry never lowers the stars. It sets health to 100 and expects 3, then retries with health 10 and still expects 3, so the kept rating is an earned one. Once those are in place, the engine-rules test is redundant, and I delete it outright.